The precompiled PrpgSerializer model does not build against the protobuf-net runtime. Its key-based Deserialize does not satisfy the base TypeModel contract, so the sealed class cannot be used. It must compile and be the entry point the runtime calls when it deserializes a type by key.

Today Deserialize(int num, object type, ProtoReader source) is declared protected internal with no override. It is therefore a new member that hides the base TypeModel's Deserialize instead of implementing it. The base member is probably abstract, so a sealed, non-abstract subclass fails to compile. Even if it did compile, the base model would never dispatch to this switch. Writing protected internal override would probably also fail: the base lives in another assembly, and C# then requires the override to be declared protected only. A separate override that forwards to the current method would add a layer for nothing. So I make this method itself the protected override and leave its body and semantics alone. The key is still a position in the name-sorted type list, a wrong-typed object still fails its cast before source is read, and value-type results are still boxed.

Other files still need fixing to build. WireType.Varint should probably be WireType.Variant, and the StartFloorType and StartLevelType case labels should use the START_*_TYPE_* member names. Tests should round-trip messages through the model and check a few keys whose order is easy to get wrong, such as C2S_UseUserGem at 106 before ChangeItemReason at 107. They should also confirm that a mismatched object throws InvalidCastException and that out-of-range enum values throw.